On Mono, the UI test that saves the auto-sync configuration and then runs the auto-sync is unreliable. The saved settings sometimes do not reach the registry on disk in time for the auto-sync, which starts right away and may read stale or missing values. The test should run against the settings it just saved.

The test sets options such as rbKeepConflictsUndone. It clicks "konfigurationSpeichernToolStripMenuItem" and waits for the log line "Auto-Sync-Konfiguration gespeichert". The save writes values under the AutoSyncConfig key through Registry.SetValue. Under Mono, though, the registry is written back to disk only after some seconds, while the auto-sync starts at once. If it reads the configuration back from disk, it can still see the old or missing values. So the test has to make sure the data has landed before it goes on.

The simplest fix is in the test. After the log check, I open Software\CKSync2 and its AutoSyncConfig subkey under CurrentUser and call Flush on both. I dispose both keys afterwards. A longer sleep would only be a guess at the timing. I do not add a flush to the product code's save path, because the delay only shows up under Mono in tests.

Separately, the ckOverwriteConflictsInDirection value should be stored as an explicit string. The timeout message in WaitUntil should also list the open forms, which helps when diagnosing hangs like this one.